When the languages manager is stopped and a language is set, that language does not reliably become current when the manager restarts. A restart with no language set in between should keep the language already in force, with the UI culture following.

On resume, the state-change handler calls SetCurrentLanguage(pendingLanguageChange) as soon as isPaused is true and newState is false. It does this while isPaused is still true, and it does not check whether anything is pending. SetCurrentLanguage is probably what stores pendingLanguageChange while paused, so the call likely defers the language again instead of applying it. When nothing was set during the pause, it passes 0 as a language id. The pending value is also never cleared, so a later restart could replay an old language.

I'll keep the fix inside that resume branch. It runs only when pendingLanguageChange is nonzero, clears isPaused before calling SetCurrentLanguage so the language really reaches the evaluator and renderer, and resets the pending value to 0 afterwards. The test stops the brick, sets 1036, restarts, and checks both the id and the UI culture LCID. It then sets 1033 while running, does a bare stop and start, and checks that 1033 stays current.